Saving the program settings crashes with a null reference error when any of the three notification sound dropdowns (ys, 1001, gy) has nothing selected. Saving should still work then: the other settings are stored, the form closes, and unselected sound settings keep their previous values.

Right now the save handler calls SelectedItem.ToString() on comboBox_ysbildirim, comboBox_1001bildirim and comboBox_gybildirim and passes the result to sorgu.Veri_Guncelle for tbl_ayarprogram. If a combo box has no selection, SelectedItem is null and the call throws. That can probably happen when the stored sound name doesn't match any item, or the list is empty. The exception stops the handler before Close() runs, and nothing after that point is saved.

I'll guard each update on SelectedItem != null, so an empty box simply skips writing that column. The logo handling right above already uses this kind of null check. I could write an empty string or a default instead, but that would overwrite a value the user never changed. Skipping the write leaves the old value alone. A test should run the save with each box unselected in turn and check three things: no exception, the form closes, and the matching column in tbl_ayarprogram keeps its earlier value.